The first-driver menu (`Menue_ErsterFahrer`) is hard to read. The local that holds driver records has a shouty, English-style name that sits oddly next to the German names used everywhere else in the method. The loop that draws the team's driver list uses a one-letter variable for the vertical row offset, so it is not obvious what that value means. I want these locals renamed so they say what they hold and match the rest of the code. Nothing the player sees or does should change.

`Menue_ErsterFahrer` declares one local `Array aDRIVER` and uses it for two different things. First it is filled from `dbScript_.GetDatabase("driver", "WHERE ID = " + selDriver)`, and that single record feeds the detail panel: photo, talent stars, nation, name, age, weight, birthday, race engineer, contract fields, season and career statistics, and the trait icons. The contract-extension button also reads it to decide which message box to show. Later the same variable is reassigned with the query for all non-junior drivers of `ifS_.myTeam`, and the scroll list walks it in steps of `ifS_.fSize`. In that loop, `a` starts at 0 and grows by 20 for each driver. It is the y coordinate of each row's bar, button, name label, position label and stars.

Neither name helps the reader. `aDRIVER` clashes with the rest of the method, which is German throughout (`selDriver` and `scrollDriver` aside): `fVorname`, `fVertragsende`, `Sterne`, `liste_balken`. `a` gives no hint that it is a pixel offset rather than a counter. It also sits right next to `i`, which really is the index into the flat record array. Mixing those two up when editing the row layout would be easy. I am renaming `aDRIVER` to `fahrer` and `a` to `zeile`, which names the row the value positions.

I am deliberately not splitting the reused array into two separate variables, one for the selected driver and one for the team list. That would make the code clearer too, but it is a structural change, and this task is only about naming. The reassignment stays exactly where it is, so whatever holds `fahrer` after the list query is the same as what `aDRIVER` held before. I am also leaving `i`, `selDriver` and `scrollDriver` untouched. `i` is a conventional index, and the other two are probably referenced outside this method.

Every use has to be renamed with no stragglers. That covers the `length > 0` guard, the three `vINT` checks that pick `MB_BereitsNextTeam`, `MB_Bereits5Jahre` or `MB_BereitsVertragsangebot`, every label and icon line in the detail groups, the scroll-view content height `100 + ((length / fSize) * 20)`, and the while condition. For `zeile`, that means the `Draw` and `GUI.Button` rects, the name label, the three `fFahrerposition` labels, the `Sterne` call and the `+= 20` increment. One stray `a` would either fail to compile or, worse, bind to something else with that name. So I still need to check that no field, property or other local in this class is already called `fahrer` or `zeile`. C# rejects a local that clashes with one in an enclosing scope, but it will silently shadow a field.

The logic itself stays as it is: the comparisons with 0, the `>= 5` contract-length check against `ifS_.aktJahr`, the indices offset by `i`, the step of 20 and the scroll height. The detail view still indexes the single record directly with the `ifS_.f*` constants, and the list still indexes with `i + ifS_.f*`. Nothing outside this method reads these locals, so no other file needs to change.

To test this, the project should build cleanly, and the menu should behave exactly as before. Selecting a driver shows the same detail data and trait icons. The extension button raises the same message box in each of the three contract situations. The team list draws each driver 20 pixels below the previous one, with the selected row in `colorGrey` and the others in grey. The scroll area grows with the number of drivers, as it does today.